In a multiplayer match, the round-end info pop-ups act as if the game were single player. These are the all-pass pop-up, the "no trump" pop-up and the "opponent has no trump" pop-up. Dismissing the seventh-card display does the same. Each one restarts or continues the single-player table, so the multiplayer game stalls or runs the wrong flow. These pop-ups should carry on the match the player is actually in, for both single player and multiplayer.

Right now the pop-up handlers are tied to single player. The all-pass handler, the no-trump OK handler and the opponent-has-no-trump OK handler all set SinglePlayer.firstShuffle to true and call singlePlayer.StartNextRound(). HideSeventhCard calls singlePlayer.SeventhCardDone(). When the same pop-ups come up during a Multiplayer game, the wrong controller gets the callback, and the Multiplayer component never hears that the round ended or that the seventh card is done. I could give multiplayer its own copies of these pop-ups. That would duplicate the UI wiring, though. The simpler way is to branch on _ingameController.playType, which the game select controller now sets from the chosen game type before the scene loads. When it is "Multiplayer", I set Multiplayer.firstShuffle and call multiplayer.StartNextRound() or multiplayer.SeventhCardDone(). Anything else keeps today's single-player path, so single player behaves as before, including when playType was never set.

This depends on a few things I still need to check. The class needs a multiplayer reference that is assigned in the scene. Multiplayer must expose a static firstShuffle and public StartNextRound and SeventhCardDone. The string compare is exact, so the value stored by the game select controller has to be "Multiplayer" precisely. Tests should set playType to "Multiplayer" and confirm two things: that dismissing each pop-up starts the next multiplayer round, and that a full multiplayer set runs to its end without an exception. A single-player run should still take the old path.